There is no test covering the playtime champion achievement. A server admin can run /avq refreshleaders to re-rank players by playtime, but nothing checks that the top player gets "brinevan:timekeeper" only once at least one rival is ranked. This behavior is easy to break unnoticed and needs an automated check.

Going by the command's reply text, /avq refreshleaders triggers a champion check. It probably first asks the website backend off the main thread; with no backend in the test host, that call fails. Then it ranks players on the main thread and unlocks the achievement for the leader. Since the work is asynchronous, a plain assert right after the command would race it. So I'll write a small local helper that polls ach.IsUnlocked through h.OnServer, sleeping briefly and running "tick 1" between tries, for up to 40 attempts. After that it reports the final state.

The edge case to pin down is the two-or-more rule. A lone player with a high playtime must not become champion, so I set only h.Player's playtime and assert false. Then I give a fake "rivaluid" a smaller playtime, refresh again, and assert true. QuestSystem.SetPlaytimeMs can probably accept a UID that isn't online; that still needs a look. This change touches only the test file.